Waiting in the CyclopsLogger tests is inconsistent. One test class has a private polling helper. Another test sleeps a fixed 2.5 seconds for the trigger latch to settle. The session setup waits for route ids but never fails when they don't arrive. Waits should share one bounded, asserting behaviour, so tests neither flake nor pass silently on timeouts.

In this test class a private static `Until` polls a condition up to 100 times with a 100 ms sleep between tries, then asserts it. The only use here waits for "REW" to follow "EEW,095,0,1000" in the instrument's received list. `AppSession` has its own loop waiting for "RRI," plus MaxRoutes, and that loop just falls through on timeout. The trigger test relies on `wait 2.5` and then checks for DTO afterwards. I'm moving the helper onto `AppSession` as a public static `Until`, with the same roughly 10 s budget, and deleting the private copy. A shared extension method or base class would also work, but `AppSession` is what every test already holds.

In the other files, the session setup calls `Until` only when `Instrument.AnswersCommands` is true, because an instrument that never answers shouldn't fail setup. The trigger test waits on DTO actually being received, then keeps a short `wait 1` before counting rows. That makes the separate DTO assertion redundant. The emissivity test here only changes where the helper is called from, and its behaviour should stay the same.